The scenario settings for the signal frequency interval (in hours) and the number of confirmations still reference the old rich-text integer control type. The shared control enumeration has been reworked, so these two fields need to point to the current plain integer input control. This keeps the scenario building and its settings form rendering as intended.

In this scenario class, Interval and AlarmCount are both int properties. Each carries PSBinaryConfigField and a PSControlGenerate attribute that asks for PSControlType.IntegerRichTextBox. Across the scenario project the control types are being renamed: IntegerRichTextBox becomes IntegerBox, DecimalRichTextBox becomes DecimalBox, ListRichTextBox becomes ReferenceCombo, and Checkbox becomes CheckBox. The same renaming covers OperType members and SoundAlertMode values. If the old name disappears from the enum, this file probably stops compiling. The fix is to switch both attributes to IntegerBox. That matches what the sibling scenarios do for their integer fields. The labels, the null third argument and the binary config attribute stay as they are, and the property types are unchanged.

This file seems to use no OperType values in its context code, but I still need to check that. Stored binary configs should load as before, because the serialized fields do not change. A useful test is to build the whole scenario project. It should also confirm that the generated settings form shows integer inputs for both fields and that saved values round-trip.